The enum that marks how a CMap code range maps its values is named ProjectLoader. That name says nothing about CMaps, which makes the range-building and range-merging code hard to read and check. Give it a name that describes what it is, so readers can follow the CMap logic.

This loop builds CMapCodeRange entries from a three-column table. The middle column is packed. The value shifted right by two gives a UInt16, and the low two bits, masked with 0x3, are cast to the range-kind enum. That enum is currently called ProjectLoader. The name has nothing to do with CMaps, and the comment inside the loop repeats it. The same enum appears in AddRange and in the merge logic in SortRanges, with members such as lastVariable, valuesPosition, variableLength and variableCache. So the rename has to reach every one of those uses and the enum declaration too. Changing only this file would not compile.

I'm renaming the type to CMapRangeKind. I'm not adding a new enum or leaving an alias, because one clear name is simpler. The member names and numeric values stay the same, so the cast of the low two bits still gives the same kinds. The worked examples in the comment (29 gives 7 and 1, 6 gives 1 and 2, 5 gives 1 and 1) stay correct. A test should build a provider from this table and check that each range's kind and value match what the old code produced.